The DGM drawing code carries small bits of clutter that compiler and analyzer warnings flag: locals that are assigned once and read once (dialog results, parsed text, computed values), locals that are never read at all, and stray doubled semicolons. They add noise to warning lists and make the logic harder to scan. I'd like these spots tidied across the DGM classes so the build output is cleaner. Behaviour must not change: same dialogs, same early returns, same parsing rules, same drawing results.

In this file three spots stand out. The delete-iso-layer path stores `dlgDelLayer.ShowDialog()` in `eDlgResult` only to compare it against `DialogResult.OK` on the next line. The legend-size calculation ends the `dHoehe` assignment with `;;`. The text-picking loop stores `CL_aldenorVDRAW.GetText(pFigure)` in `csTemp` just to pass it to `Double.TryParse`. None of these locals is used anywhere else, so each can be inlined into its single use and the extra semicolon dropped.

I inline rather than rename or keep the locals, because the intent is to cut noise, and a one-use temporary adds nothing here. Order of evaluation stays the same. The dialog is still shown exactly once before the comparison. `GetText` is still called exactly once, inside the `IsTextObject` check. TryParse keeps `NumberStyles.Number` with `CultureInfo.InvariantCulture`, and the comments about the Cancel return and the "1,234.5" parsing still describe what happens. The `dHoehe` formula itself is untouched; only the empty statement goes.

The same cleanup runs through the sibling DGM files. There I inline dialog results, return values and `new` polygons, drop unused locals such as `nIndPkt1..3`, `strLayer`, `newLayerName`, `dEinfZiRe`/`dStreZiRe` and the ignored `vHdl` handles, and remove doubled semicolons. For the dropped locals I still need to confirm that nothing else reads them. No new behaviour needs a test. A useful check is a build with fewer warnings, plus a quick manual run: cancelling the delete-layer dialog still leaves the layers alone, and picking a text like "1,234.5" still yields 1234.5.